The state report that the test driver produces can't say which menu entry a hand is pointing at. It also doesn't list the in-game buttons or their screen positions. The audio-off indicator is missing from the reported objects, and the change and down buttons sit in awkward spots at the bottom. Automated play needs all of this to navigate menus and tap buttons reliably.

Right now the `Scenes` setup places `changeButton` at x 0.13 and `downButton` at x 0.25 on the bottom row, with left and right at -0.25 and -0.13. I want the change button moved to the right edge at 0.25 and the down button pulled in to 0.06. The `shown` array is what the driver walks to emit "show" lines. It currently includes `levelGraphics.ccText.gameObject`. I'm swapping that for `main.audioOff` so the report says whether sound is muted, which is more useful to a script than that text object.

On the driver side, each shown object that is a menu hand gets a suffix naming the nearest active `CCText` object to its right. That is the one with the smallest vertical offset plus a small horizontal weight. The tutorial hand only counts when no tutorial is active. When a game exists, each active button is reported with its screen position via `guiCamera.WorldToScreenPoint`. A test should check the "at" name for each menu item and the button coordinates after the new layout.